Any entry whose text contains an ampersand or angle brackets produces SSML that is not well-formed XML. This affects a single sentence read aloud, and a vocabulary entry's part of speech, meaning or usage sentence. Such entries fail to parse or are spoken wrongly. These characters should come through as literal text, while the existing abbreviation expansion and word emphasis keep working.

In `SentenceToSSML`, the result of `ConvertWrittenSentenceToSpoken` goes straight into the `emphasis` element through `AppendFormat`. `GenerateSsml` does the same with the upper-cased word, `partsOfSpeech` and the converted meaning. So "Salt & pepper <sic>" yields a bare `&` and a stray `<sic>` element. I will wrap each inserted value in `SecurityElement.Escape`. I am keeping the string-builder approach rather than rebuilding the document with `XElement`, because the templates mix literal markup like `break`, `prosody` and `say-as` that I don't want to restructure. Escaping has to happen after `ConvertWrittenSentenceToSpoken`, so the abbreviation rules still see raw text like "i.e." and not entity references.

The usage-sentence section, where occurrences of the word get their own emphasis, probably needs the same treatment. It is also the subtle one. If escaping happens before the highlighting, a word like "amp" could match inside `&amp;` and corrupt the entity. That needs a careful look. The test should parse the output and check several things. The single-sentence emphasis text should read back as "Salt & pepper <sic>.". "n & v" and the expanded "an amplifier, that is a <box>." should both survive. For "Turn the amp & amps up", the last sentence's text should be intact, and its emphasis elements should be exactly "amp" and "amps".